Skill level caps are hard-coded as the literal 100 in the experience-gain code. Creature leveling has the same problem. The cap cannot be tuned per game without hunting through the logic. The maximum level should come from central game settings so each cap can be changed in one place.

Right now the skill experience path compares skillIn.mLevel against a bare 100 in two places. The first is the early exit that returns 0f when the skill is already at or above the cap. The second is the check inside the level-up loop that zeroes mEXP, pins mEXPTNL to 100f and breaks. The creature path does the same with cIn.mLevel. I want both caps read from cGameSettings: SKILL_MAXLEVEL for skills and CREATURE_MAXLEVEL for creatures. Using two constants lets skills and creatures diverge if a designer wants that. Both constants probably need to exist in cGameSettings with value 100 so behaviour stays the same.

The mEXPTNL = 100f pin is a display threshold, not the level cap. I leave it as it is, and the comments that still say 100 will need a look. Both comparisons in the skill function must switch together. If only the early exit changed, a skill could level past the loop's cap, or get stuck under it. A test should set the constant to a value other than 100 and check two things. A skill at that level gains 0, and a skill crossing it stops with mEXP at 0 and mEXPTNL at 100.